The infinite dungeon screen breaks when no infinite dungeon season is active: filling in the grade and the current-season best score fails instead of showing anything. When there is no active season, the screen should still open, show the player's all-time best, and treat the stored dungeon as belonging to another season, with the season best at "0" and the grade at 0.

Right now both SetGrade and SetScore compare dataManager.myIDungeon.iidsn against Util.DungeonUtil.GetInfiniteDungeon().iidsn inline. The comment in SetGrade even says it assumes GetInfiniteDungeon is not null. Between seasons that call probably returns null, and dereferencing .iidsn throws, so the grade prefab never loads and the season best text is never set. The rule the code already follows is "current season gives the real value, any other season gives 0". No active season fits naturally into the "other season" branch, so I don't need a separate code path or an early return.

The class already has an m_iid field, which probably caches the same current-season dungeon. I'll compare against m_iid with a null guard in both places instead of calling the util again. That keeps the two methods consistent and avoids repeating the lookup. I still need to check that m_iid is assigned before SetGrade and SetScore run, or the guard would silently force 0 even during a live season. The all-time best and the infoInfiniteDungeonMap lookup keyed by the stored iidsn stay as they are. I'll update the comment so it no longer states the non-null assumption. A test should cover three cases: null m_iid gives grade 0 and season best "0" without an exception, a matching iidsn gives phase minus 1 and the season score, and a different iidsn gives 0.